Decoding a very short audio file, such as a tenth of a second of FLAC, fails to return its samples. The decoder should hand back a short file whole when nothing is missing from it, rather than treating it as a failed decode.

In LibVlcAudioDecoder, when the first pass yields no buffer or fewer than 6144 counted samples, the code disposes of `first` and goes to the fallback. That fallback only replays whole files of up to eight seconds that also came up short; otherwise nothing is recovered. The threshold exists so a short opening decode can be aligned against a replay, but a file that is genuinely shorter than that is lumped in with broken decodes. A tenth of a second at 44100 Hz stereo never reaches 6144, so a complete clip gets thrown away.

I'll return early inside that branch when `first` is non-null, `counted` is above zero and `missing` is false, wrapping it in a DecodedFile with no extra parts. I'm not lowering the threshold, because the alignment logic probably still needs it for real short reads. In AudioEncoderTests I'll encode a 0.1-second stereo tone to FLAC, decode it, and assert the length lands between 4000*2 and 4410*2 samples.